Several local names in the desktop adapter code no longer say what they hold. The fragment captured before navigation is called a tag. The options callback is named for resetting the window position, yet it resets the whole layout when the user asks for that. Rename these so a reader does not have to work out what they mean. Behaviour must stay exactly as it is.

In the navigation method, the value captured before ActiveDocument changes is a DocumentFragment taken from ActiveDocument?.Source?.CurrentFragment. It is held in a variable called currentTag, then pushed onto backStack when not navigating and not null. Calling it a tag suggests some other concept, so I'll name it currentFragment to match its type and source. Separately, ResetWindowPosition takes an OptionsOperation and acts on operation.ShouldResetLayout. It is passed as a delegate when the options operation is built and is also called directly after MaxRecentFiles is applied. ResetWindowLayout fits what it checks. Both uses must be renamed together, or the delegate argument stops compiling.

This is a pure rename. The isNavigating guard, the null check, the forward stack clear and the layout check all stay as they are. The same naming cleanup goes through related files, such as childProviders, wrapper, removedWorkspaceItem and ItemPropertyChanged, so this file follows that pattern. Because nothing changes at runtime, no new test is needed. The existing navigation history tests (a back push only on ordinary opens, nothing pushed when no document was active) and the options reset behaviour should still pass without changes. I should still search the project for any other reference to ResetWindowPosition, though as a private method it probably has none.